Several local names and comments in the PICSCapture capture code are misleading or carry over from auto-generated templates. In the code that reads the capture pin's format, the pin is called "inPin" even though it is the capture output pin. The property-page code uses opaque names for the pin's page list and for the merged buffer. Two comments also have typos: "RBG24" and "OlePropertyFrame". The same kind of cleanup is happening across the project. This file should read clearly, with names and comments that match what the code does, and with no change in behaviour.

This file talks to DirectShow. In one method it finds the capture pin with DsFindPin.ByCategory on PinCategory.Capture, casts it to IAMStreamConfig and calls GetFormat. The variable holding that pin is named inPin. The comment just above calls it the output pin of the capture filter, so the name says the opposite of what the pin is. I'll rename it to capturePin. Nothing else depends on that local.

The property-page method is the bigger readability problem. It takes the filter's pages in caGUID. It then gets the first output pin of m_deviceFilter, and if that pin implements ISpecifyPropertyPages, it fetches the pin's pages into caGUID2. When caGUID2.cElems is greater than zero, it allocates one CoTaskMem block sized for both lists. It copies the filter GUIDs in first and the pin GUIDs after them, frees both original arrays, and points caGUID at the merged block. Two names make this hard to follow. caGUID2 says nothing about where the list comes from. ptrMSFTPridAndPayloadPropertyPage reads like a name copied from some unrelated sample, and it is unclear what it means. I'll use pinGUIDs and mergedPages, which describe their roles. I'll keep caGUID as it is, because the existing comments, including "caGUID describes only the merged block", refer to it by that name, and renaming it would widen the edit for little gain.

I choose plain local renames over restructuring the merge, for example building a Guid array and marshalling it in one go. That is deliberate: the byte-by-byte copy and the free/reassign order are correct as written, and the point here is readability, not behaviour. Touching the marshalling would bring risk around freeing memory, and double-free or leak mistakes are hard to spot in review.

The edge cases stay as they are, since only names change. If the pin has no ISpecifyPropertyPages, or reports zero pages, caGUID is passed unmodified to OleCreatePropertyFrame. When pages are merged, the copy offset for the pin GUIDs is still caGUID.cElems * size, measured before cElems is updated. I'll check that every use of caGUID2 moves to pinGUIDs, including the FreeCoTaskMem call and the final cElems sum. A missed reference there would fail to compile.

The comment fixes are small. "RBG24" becomes "RGB24", which matches the media subtype the method actually sets. "OlePropertyFrame" is not a real API name, so that comment should name OleCreatePropertyFrame, the function called right below it. The companion files in this cleanup handle their own renames: the designer handlers become cmbFlashOptions_SelectedIndexChanged and PictureWizard_Load, and there are other local names in the camera and image-tool code. Nothing in this file needs to follow those.

No behavioural test is needed, because the renames are all local and compile-checked. The practical check is that the project builds. A manual smoke test would also help: open the capture settings dialog on a device whose output pin exposes property pages, and confirm that both the filter's pages and the pin's pages still appear in the frame. Separately, start capture and confirm that the format is still read through the capture pin.